The exp copy (type 3) and gold copy (type 4) screens read their daily attempt counts and cooldowns through placeholder enum members. Those members carry made-up numbers (101, 102, 104, 105) that the server's protocol enums do not define. As a result, remaining attempts and cooldowns probably come back wrong. These screens should use the real protocol day-limit and CD types.

For copy types 3 and 4, this code picks kDayLimitType.TIAN_TA and VICTORY_ROAD as the day-limit type, then casts it to int for getDayLimitInfo. It uses kCDType.TIANTA and KILL for the cooldown lookup. All four are stopgap members appended after the real protocol entries with invented values 101, 102, 104 and 105. The server has no such IDs, so the lookups probably return empty or default data. I am mapping type 3 to enmDayLimitType_ExpCopyTimes and enmCDType_ExperienceCopy, and type 4 to enmDayLimitType_GoldCopyTimes and enmCDType_GoldCopy. The names match the experience and gold copies. The config keys DAY_TIATA_ONKEY and DAY_VICTORY_ONKEY stay unchanged.

Renumbering the placeholders would be worse, because they would still duplicate real members. So I am removing them from both enums, including copy_3/copy_4 and the day-copy members WASHI, SPY, MOSHI, BOSSI and DIVINEI. Every caller has to move to the protocol names at the same time, or the build breaks. That covers the other copy screens, the day-copy panel and the 2v2 activity button. Other copy types still leave configData null, and that behaviour stays as it is. A test should check that types 3 and 4 request the protocol integer values.